The segments of a slab rebar strip have no plan outline filled in. Each segment has a centre line from Pt1 to Pt2 and a left and right width at each end, but nothing turns these into the band the strip actually covers. Plan drawings and any checks that need that band have nothing to work with. Each segment should get its outline from its centre line and end widths, and where the strip sits over a slab, that outline should be trimmed to the slab's edge so it does not run past it.

The strip structure already holds each segment's geometry: GetCLine gives the centre line, and Pt1 and Pt2 carry WLeft and WRight. The Outline field, though, is never filled in from them, so whatever reads it gets an empty or stale polygon. I'm adding a routine that builds the outline for every segment in one pass. It takes the slab outlines as input, because the band should stop at the slab edge.

For each segment I take the unit normal to the left of Pt1→Pt2 (−dy/len, dx/len). I offset each end by WRight on the right side and WLeft on the left, then close the ring as a five-point polygon from 1 to 5 with the last point equal to the first, which is how these polygons are indexed elsewhere. Because the widths at each end can differ, the shape is a trapezoid rather than a rectangle. A zero-length segment has no direction, so I skip it and leave its Outline as it was. For clipping, I pick the first slab whose MidPlane contains the centre line's midpoint and keep the first polygon returned by ClipPolygon. If the clip comes back empty, the unclipped band stays. If no slab contains the midpoint, nothing is clipped. Testing against the midpoint rather than intersecting every slab keeps this simple. The cost is that a segment crossing two slabs is cut only to one, which I accept for now.

Callers that draw strips probably need to call this before reading Outline, and that still needs a look. A test should cover four cases: a straight segment with unequal widths, where the corners should land where expected; a segment hanging past a slab edge, which should come back trimmed; a midpoint outside every slab, which should come back untouched; and a zero-length segment, which should be skipped.